The special-demand recording procedure is declared under a descriptive class name, CoverageDemandProcedure. The rest of the project calls it as pro699an, and its cursor helper is pro699an__default, so the names do not line up. The same mismatch affects the demand-cup sync procedure (expected as pro838) and the debt-renewal export (expected as pro503), whose batch start and notify calls also use descriptive names rather than program names. Everything should be reachable under its program name again. The comments about the usage counter on an existing demand key should also describe what really happens.

Today the procedure class, both of its constructors, the local object in the execute-submit path and the cast in executePrivateCatch all use CoverageDemandProcedure. Its data-store helper is named pro699an__default, and the new cor011g describes its caller as pro838. So the project clearly expects program names. Probably every caller creates these procedures with "new pro699an(context)" or "new pro838(...)". Those references cannot resolve against the descriptive names, and the procedure may not pair with its helper by name. The debt-renewal export has the same problem. It calls BatchProcessStarter and BatchProcessNotifier, but the program names in use are pro338a and pro339.

I will rename the class back to pro699an everywhere inside it: the class declaration, both constructors, the type and instantiation in the submit path, and the cast on the state object. The local variable objCoverageDemandProcedure can keep its name, since nothing outside depends on it. The other option is to keep the descriptive names and update every caller and helper to match. That touches far more files, and it breaks the pairing between each program name and its __default helper. Aligning on program names is the smaller and more consistent fix. The same rename applies to pro838 and pro503, plus the two batch calls in pro503.

The comments in the insert branch also need correcting. The current comment says usage is set to 1 rather than incremented, so repeated calls leave it at 1. It also says cursor 7 binds only the five key columns and not the usage. That reads as if usage never grows. In fact, status 1 from cursor 6 means the key already stands, which cursor 1 found earlier. In that case cursor 7 runs with only the five keys and, from how the helper is defined, adds one use to the existing row. Only a new row starts at 1. I should check the UPDATE text of cursor 7 in pro699an__default to confirm that increment before I write it down. Gx_err stays 1 and Gx_emsg keeps the no-update message after that second statement, and the comment should keep saying so.

A build is the first check: every reference to pro699an, pro838, pro503, pro338a and pro339 has to resolve. A functional test should then call pro699an twice with the same site, slot, date, type and room. After the first call, DemEspUsa should be 1. After the second, it should be 2, and both calls should report existe "S".